Typing a non-hex token such as "zz" into a manual command makes ManualCommand.TryConvert throw instead of returning false, even though its name promises a safe check. It should simply refuse such input. The tests should also read a form's data directly, not through reflection.

Right now TryConvert splits the string and passes each token to Convert.ToInt32 with base 16. A token that is not hex raises a FormatException, so the method only returns false for null. Its own summary says so, which makes the bad behaviour look intended. Callers that trust the Try pattern probably don't catch anything. I'll wrap the parse in a try and catch only FormatException, returning false. A pre-validation loop over the characters is another route, but it would duplicate the parser's rules. The low-byte truncation stays as it is, so "1FF" still becomes 0xFF, and the summary needs rewording to match.

The new test should check that "02 zz 03" returns false, since a bad token in the middle must stop the whole conversion. On the test side, DynamicDataForm.GetData is currently reached through reflection with BindingFlags.NonPublic. If I add InternalsVisibleTo("Tests") to the SimpleIPS assembly, the test can call form.GetData() directly and drop the System.Reflection using. That probably also means GetData has to be internal rather than private, which still needs a look.